Mapping objects that hold collections or nested members sometimes crashes. When a roadmap member has no mapping path, the code throws on an empty or missing map instead of handling it. Read-only collection targets are also built wrongly, because the code compares the item type with the collection type and so never picks the read-only branch. Mapping should handle absent paths and build the right collection type.

The mapper gets a map path from ObjectMapper.MapFieldFromRoadmapObjectToObject or its sibling, then calls Last() on it, both for nested items and for collection members. If the path comes back null or empty, Last() throws before the code can reach the mappedTypeInfo != null guard that already sits below. I will switch to a null check on the path plus LastOrDefault(), so a missing mapping yields null and falls into the handling that is already there. For the nested-item case I still need to check that the conversion which follows copes with a null propertyInfoOfMappedObject.

The second fault is in building the collection. The code tests mappedItemType against ReadOnlyCollection<item>, but an element type never equals the collection type. So it always activates the target member's own underlying type, and that fails when the member is declared as an interface such as IList<T> or IReadOnlyList<T>. The right question is whether the target type can hold a ReadOnlyCollection, so I will test it with IsAssignableFrom. A concrete type like List<T> is not assignable from ReadOnlyCollection<T>, so it still gets activated directly. Tests should cover an empty or absent map path, an interface-typed collection target, and a concrete List<T> target.